The device-control code is hard to read in a few places, and that gets in the way of maintaining it. Integer on/off flags are turned into booleans with verbose ternaries. A serialized JSON string has a redundant null-conditional ToString call. A colour-validation call stores its result in a variable nobody uses. I want these spots tidied so they read plainly. Behaviour must stay exactly the same: the same switch decisions, the same returned JSON, the same colour validation.

In this file, isOff is converted with `isOff == 0 ? false : true` before ThirdControlSwitch and again before ControlRZSwitch. The same pattern sets IsOn and IsRZOn from deviceInfo.IsOn and deviceInfo.IsRzOn when a request is built. Each of these is just `x != 0`, and writing it that way keeps the existing comment's meaning intact: zero means off, anything else means on. The device list is returned as `JsonConvert.SerializeObject(deviceBaseInfos)?.ToString()`. SerializeObject already returns a string, so the extra call adds nothing. In the segment loop, `ColorTranslator.FromHtml(color)` is assigned to seColor only so that an invalid colour throws. The comment there already says the result is discarded, so I call it as a bare statement and keep it, because removing it would change validation.

I'm keeping the edits mechanical rather than restructuring the loops or the exception handling. A related file is getting similar cleanup, with plain literal adds to byte lists and a direct deserialize assignment. That file also has changes that aren't just cosmetic, such as DeviceName and the `i == Num` bound, but none of those depend on this file. Tests should confirm that isOff values of 0, 1 and something like 2 give off, on and on. They should also confirm that an invalid colour string still throws into the existing catch path, and that the device-list JSON comes out unchanged.